The hand-written protobuf serializers for our messages do not build against the protobuf-net version the project uses. Every varint field header and every packed-list reader refers to a wire-type member under a name this library version does not seem to provide, so the account, mail, friend and list serializers fail to compile. I want these serializers to build against the library we already ship, with the same bytes on the wire as before. Clients and the server must keep agreeing on field numbers, wire types and the packed and unpacked list handling.

Every place in these serializers that writes or reads an integer field names the varint wire type as WireType.Varint. That includes the WriteFieldHeader calls for the plain fields: id, serverId, category, the operation type, friendId, accountId and enhanceId. It also includes the per-element headers in the unpacked list writers and the HasSubValue loops that drain packed blocks in the readers. The mail file alone uses it in the request writer, in the bare Operation writer, in the ids loop and in the packed ids reader. The values then go out through WriteInt32 or WriteInt64, and that part is correct.

The build breaks because, probably, the ProtoBuf assembly we reference spells this enum member Variant and has no Varint. I could upgrade protobuf-net to a release that has the newer spelling, but that would move every other generated and reflective serializer in the project onto a new runtime just to fix a naming mismatch. I could also cast zero to WireType, but that hides what the code means. Using WireType.Variant keeps the meaning explicit and keeps the library as it is. Both names stand for wire type 0, so the header bytes do not change. Field 1 varint is still 0x08 and field 2 is still 0x10, which matches the comment that gid [5, 300] encodes as 08 05 08 AC 02.

The rename has to be complete, or the project still won't compile. That means every serializer that uses the old name, not just this file, including the files for gid lists, enhance id lists, friend operations and account data. I need to search the whole project for any remaining uses. Only the enum member changes. The "varint" wording in comments describes the encoding, not the identifier, so it stays. Branches that check reader.WireType against WireType.String for packed blocks are not affected. The packed and unpacked reading logic, the Specified-flag checks, and the hand-fixed 0 to 7 operation numbers all stay as they are.

A test should pin the exact bytes so the rename is shown to change nothing on the wire. The gid list [5, 300] should serialize to 08 05 08 AC 02. A negative int32 should come out as a ten-byte varint. The ids list in the mail request should round-trip both when written unpacked as separate field-2 entries and when fed in packed form, and an empty packed block should add no elements. A mail request with type GET_LIST should still contain an explicit field 1, because type has no Specified flag.